When a system mail with an attachment is opened, the award title label does not keep the mail's title, for example "Welcome". The sender text overwrites it because both fields point at the same label. The title and the sender should each show in their own place.

In the mediator's setup, `senderAward` is looked up as "(Label)awardtitle", the same element `awardTitle` uses. The comment there already admits it: whichever field gets written last decides what the player sees. When the popup fills in the sender after the title, the title is lost. The cause is the lookup itself, not the order of the writes. Reordering the assignments would only choose which of the two texts disappears. So I'll bind `senderAward` to "(Label)awardfront", its own label in the award section, and drop the comment that explains the aliasing.

I still need to check that "(Label)awardfront" exists in the panel as a label and sits where the sender text belongs. If it doesn't, `as CLabel` yields null and writing to it would probably throw. The social job test should open the system mail and assert that "(Label)awardtitle" reads "Welcome" before receiving the award, so that a sender write overwriting it would be caught.